The network callbacks in NetworkBehaviour (connect result, connection lost, incoming request, reply) each copy MainLooper.Instance into a throwaway local before posting their work to the main loop. It adds noise without purpose, and similar leftovers show up elsewhere: unused locals, explicit delegate wrapping, single-use boolean temporaries. We want these handlers tidied so the marshalling reads at a glance, with no change to when or how callbacks reach the main thread.

Right now _OnClientConnected, _OnConnectionLost, _OnRpcRequest and _OnRpcResponse all fetch MainLooper.Instance into a local called mainLooper, use it once to call Execute with a lambda, and never touch it again. The local adds nothing. Calling MainLooper.Instance.Execute directly does the same thing, because the singleton is read once at the same point either way. I'll leave the lambdas and their captured parameters exactly as they are, so callbacks still run deferred on the main loop. The existing comments about threading stay next to the call, since they explain why the call is made.

The same kind of cleanup applies in nearby UI code. DlgHeroInfo wraps method groups in new RpcRequestCallback(...) even though C# converts method groups to delegates implicitly. It also stores IsSuccessAll in a local that is only tested once. MainDlg keeps the GameObject returned by ShowDlg and never uses it. I'll flatten all of these as well. None of this changes behaviour, so no new test is needed. The checks that matter are that the project still compiles, with the method-group conversions resolving to the right delegate type. Connect, disconnect, request and reply handling should also behave as before, with every handler still firing on the main loop rather than inline on the network thread.